The export routines for the bank payment files (domestic credit transfers, direct debits and cross-border transfers) use throwaway local names for two values: the rounded amount of each due item is called `num`, and the full path of the XML file is called `text`. Anyone reading the serialization, validation and log code has to trace back to learn what these hold. I'd like both values to have descriptive Italian names, in line with nearby names such as `nomeFileOriginale` and `cdnDistEffetti`. Generated files, file names, amounts, totals and log messages must stay exactly as they are now.

Three methods each read `val_da_pagare_doc` from the recordset into a local `num`. The credit-transfer method and the cross-border transaction builder negate it, and the direct-debit method keeps the stored sign. Each then rounds the value with `System.Math.Round(num, 2)`, adds it to `total` and assigns it to `activeOrHistoricCurrencyAndAmount.Value`. In three places the output path is built into a local `text` as `args.FilePath` plus a prefix (`\BNI_`, `\RID_` or `\BNE_`), then `cdnDistEffetti`, an underscore, `datDistEffetti` and `.xml`. That same `text` goes to `SerializeXML`, is copied into `nomeFileOriginale`, is passed to `elvoVo.ValidateXMLFromSchema`, and is concatenated into the " Creato file:  " message added to `listWrn`.

The problem is only legibility. `num` and `text` say nothing about their content, while the surrounding code already uses Italian domain names such as `nomeFileOriginale`, `TrovatiErrori`, `cdnDistEffetti` and `datDistEffetti`. I plan to rename `num` to `importo` in the three amount blocks and `text` to `nomeFile` in the three file-writing blocks. `nomeFile` next to `nomeFileOriginale` also makes their relationship clearer. The path is stored in `nomeFileOriginale` so the catch can rename the file after a failed validation, and `nomeFileOriginale` is reset to "" once the batch is recorded in `listDistinte`.

The duplication suggests other options. I could factor the read-negate-round-accumulate step into a helper, or build the file name in one shared method. I'm not doing that now. The direct-debit path keeps the sign while the two transfer paths negate it, so a helper would need a sign parameter. The cross-border block also sits in a different structure from the other two. Extracting these steps would change control flow across methods, and this task is meant to carry no behavioral risk. A pure rename keeps every expression, the rounding call, the sign handling and the order of statements exactly as they are. I'm also leaving the comments about sign flipping and default rounding untouched, because the names they describe don't change.

The main pitfall for a rename is name collision. I need to check that no local called `importo` or `nomeFile` already exists in the enclosing scopes of these four methods, including enclosing blocks and loops. C# rejects a local that reuses an enclosing local's name, so a collision would at least fail the build rather than silently change behavior. Every use within each scope must also be renamed, or an old reference will fail to compile. In the blocks I'm touching, those uses are the assignment, the rounding, the `total +=` and the `.Value` assignment for the amount, and the serialize, remember, validate and log calls for the path. I should check each method for any later use of `num` or `text` beyond these.

Nothing outside these methods should need to change. Both variables are method-local, no other file refers to them, and no string literal, file name pattern or log text depends on the identifiers.

For verification, the useful check is that output is byte-identical. I would run each export type on a fixed batch and compare the XML against what it produces today. The comparison should cover per-transaction `InstdAmt` values, `CtrlSum` and `NbOfTxs`, and the generated file names with the BNI_, RID_ and BNE_ prefixes. I would also force a schema-validation failure to confirm the catch still gets the right path through `nomeFileOriginale` and renames the file as before. The " Creato file:  " log entry should still show the full path.